The garbage truck's unloading animation turns the lifter, shutter and truck body at the wrong speed, and the speed changes with their current orientation. Each part should turn at a steady rate set only by its configured angular speed and the frame time, so the sequence looks smooth and takes a predictable time.

In the lowering branches of the update, each part's per-frame angle is built as the part's `transform.rotation.x` plus or minus `Time.deltaTime` times its speed (`lifterAngle`, `shutterAngle`, `truckBodyAngle`). `rotation.x` is a quaternion component, a unitless value between -1 and 1, not an angle in degrees. So the step gets an offset that depends on the part's current orientation, and the part turns faster or slower as it moves. The stop checks read `eulerAngles.x`, for example the body branch that compares `eulerAngles.x` against 300, so the timing of the whole sequence drifts. The fix is to make each step only the time-scaled speed, negative for the lifter and body and positive for the shutter, and to leave the stop conditions as they are. I would not switch to `eulerAngles.x` in the step, because the value is a per-frame increment, not an absolute target. It is probably passed to a relative rotate call, which I still need to confirm.

The same confusion between quaternions and angles shows up in the flip reset, which sets an all-zero quaternion and should use `Quaternion.identity`. A rule test should check that, after a reset, the truck's up direction really is up. The driving test should then narrow the lifter's `eulerAngles.x` range after one second, because a constant rate now makes that position predictable.